The stream healthcheck reports failure when a stream sends some audio bytes and then stalls until the read timeout. The comment says any single byte counts as success, but a timeout after partial data currently fails the check. Slow-but-live streams should pass.

Today the healthcheck loop reads into buf until either the deadline passes (min(4, StreamHealthcheckTimeoutSeconds) seconds) or total reaches buf.Length. Each ReadAsync call uses timeoutCts.Token. If the server sends a few bytes and then goes quiet, the next read waits until that token fires. The OperationCanceledException then escapes the loop, so the bytes already received never count. That contradicts the stated rule that any single byte means success, and it probably flags healthy but bursty streams as dead.

I plan to catch the cancellation only around the read and only when total is greater than zero. In that case I break out of the loop and let the existing success check run. When total is zero, the exception still propagates as before, so an empty stream that times out is still handled by whatever outer handling exists. That outer path still needs a look. I prefer an exception filter to a broad catch because it keeps the zero-byte failure path unchanged. A test should cover two cases: bytes followed by a stall must pass, and a stall with no bytes must still fail.